The client's listener notification never delivers the event it is handed: both the first call to the listener service and the retry after a SOAP fault send nothing (a null payload). Remote listeners therefore receive empty notifications and cannot tell what happened to which asset. The wanted outcome is that the event type, asset source id and asset identifier details reach the listener on both attempts. Also, the retry flag should not stay set after the retry ends, whether the retry succeeds or fails.

Right now the method that notifies the listener holds event1, but it passes null to assetSourceListenerAdapter.handleEvent, both in the try block and in the retry inside the SoapException catch. Whatever event comes in, nothing arrives at the far end. The adapter takes the listener stub's own AssetSourceEvent type, which is a different type from the client-side AssetSourceEvent. That is probably why null went in. Sending the real content needs a conversion between the two types.

I plan to write a small private static converter that copies the client event into the stub event and call it at both call sites. It copies iv_eventType and iv_assetSourceId, then builds a stub AssetIdentifier and copies each identifier field: name, version, id, state, lockedBy, description, type, completingUser and lastModifiedTime. The stub's Properties type has no entries, so event properties cannot be carried. I'll record that in the doc comment rather than invent a mapping. A null source event returns null, which keeps today's behaviour for that input. A null identifier returns the event with only the top-level fields set.

The retry runs inside the catch block and sets retiredCall to true first. If that retry throws, the flag is never reset, and whatever reads retiredCall later would see a stale value. I'll wrap the retry in try/finally so retiredCall goes back to false either way, while the exception still propagates as it does today. Tests should check that a populated event reaches the stub with every identifier field intact, that the null and null-identifier cases behave as described, and that retiredCall is false after a retry that fails.